In the download calculator's console startup, the flag that records the user's language choice is named `Language`. That name hides which language a true value means, so readers have to trace the input check to learn it. The flag should have a name that states its meaning. The program must behave exactly as it does now.

The program reads a line, and when it is "r" or "к" it sets a bool to true. Otherwise it sets it to false. Later the code branches on it: when true it prints "Язык выбран" and the Russian flow, and when false it prints "Language selected" and the English flow. The variable is called `Language`, which says nothing about the polarity, so `if (Language)` reads as "if there is a language" rather than "if Russian". The other name the code suggests is `English`, but that would mean inverting every assignment and branch. I'll rename to `russian`, which fits the existing true-for-Russian meaning and keeps all logic untouched.

The declaration, both assignments, the `if (Language)` check and the `if (Language == false)` check all have to change. I need to search the rest of the method for any other use of the name so the code still compiles. No behavior changes. If a test exists, it should confirm that "r" and "к" still lead to the Russian messages and that any other input leads to the English ones.